When a shot lands after a player has already dropped to zero hearts, the count goes negative. The game then stops treating the round as over, and the end screen switches from the Cap image to Tie. A late hit should not undo a finished round or change who is shown as the winner.

Right now `IsGameOver` checks `HeartARROW == 0 || HeartWASD == 0`. `EndScreen.Draw` shows the Cap sprite only when `HeartWASD == 0` and treats every other value, negatives included, as Tie. Both rest on the old doc claim that each hit takes exactly one heart, so 0 is the floor. But hits still count during game over, so a projectile already in flight can push WASD to -1. At that point the equality test fails, the round counts as running again, and the end screen shows Tie. I could clamp the hearts at zero where damage is applied, but that code is spread out. Widening both checks to `<= 0` keeps the rule in the two places that read it, and I'll update the doc comment to say so.

The test should start fresh with WASD at 0 and fire a shot that hits. It should step twice, draw, and then confirm the Cap screen is still shown at the centre.